The onboarding animation in this activity is sized and picked using bare numbers written straight into the code: the container's height-to-width ratio, the dpi cutoff that chooses the dense-screen animation, and the design width used to set the web view's starting zoom. These values should come from the app's shared size definitions so they can be found and adjusted in one place, with the on-screen result unchanged.

Right now the container height is the screen width in pixels times 1.183761f, so 1080 px gives 1278 px. LoadAnimation picks TestAnimationXxh when DisplayMetrics.Xdpi is strictly above 140f, otherwise TestAnimation. The initial scale is 95 times the pixel width divided by 1170f, so 1080 px gives 87. I will read all three from the shared Sizes class, using OnboardingAnimationRatio, OnBoardingAnimationMinWidth and OnBoardingAnimationWidth. I am not adding new local constants in the activity, because sizing values already belong in that class. I still need to check that these entries hold exactly 1.183761, 140 and 1170. The two spellings, Onboarding and OnBoarding, have to match what the class declares. The name OnBoardingAnimationMinWidth reads like a width, but here it is compared against a dpi value, so its intent needs a look.

Types matter. If the ratio were an integer, the multiply would collapse to the plain width. If the design width were an integer, the scale would use integer division. For positive values that truncates the same as the cast, but I would rather keep it a float. The comparison must stay strictly greater-than. The comments that quote the numbers remain true as long as the values match. A test should pin 1278 for a 1080 px width, 87 as the scale, and that exactly 140 dpi still gets the regular animation.